Two bugs in the grid's inline editor. Closing an enum combo editor with no item selected throws, because the cell is written from a selected index of -1. And tearing down an ICrossfireUserControl editor disposes the error and help providers, even though they belong to the parent form. The form is then left with dead providers for later editing and validation. Both should be fixed so editing stays stable.

When an enum combo editor commits, the code reads box.Items[box.SelectedIndex], casts it to EnumerationItemAttribute, and writes item.Name to the value cell's Value and item.EnumValue to its Tag. If nothing is selected, SelectedIndex is -1 and the indexer throws. The obvious guard is to check SelectedIndex >= 0. When the guard fails, the cell keeps whatever Value and Tag it already had, so saving uses the previous value rather than crashing. I also want to check whether the cast can return null for other item types. It probably can't for enum combos, so I'll leave that alone.

During editor teardown, the code calls Dispose on ctrl.FormErrorProvider and ctrl.FormHelpProvider before setting them to null. The comment says this assumes DisplayEditControl handed the editor both providers. Those are the form's providers, though, so disposing them breaks every other control that uses them. The fix is to detach the providers by setting them to null and let the form own their lifetime. I still need to confirm in DisplayEditControl that the providers really are the form's shared instances and not fresh ones. If they were fresh, skipping Dispose would leak them.

Tests should check three things. Ending an enum edit with no selection must not throw and must leave the cell unchanged. A normal selection must still set Name and Tag. After two editors are opened and closed in sequence, the form's providers must remain usable.